When a human takes its position from a transport heading to a building, the task assumes the destination building still exists. If that building has been removed, looking up its position throws instead of failing cleanly. A missing destination should fail the task with a useful warning, the same way a missing ground resource already does.

In HumanGetPositionFromTransport, the toDirection branch calls GameBuildings.ById(transport.ToEntityId) and reads CachedTransform.position straight off the result. If the building has been destroyed or deconstructed since the transport was created, the lookup probably returns null, and dereferencing it crashes the behaviour task. The fromGround branch already treats a missing target as a normal runtime outcome and fails the task. The To side needs the same treatment, because buildings can disappear too.

I'll keep the lookup result in a local, check it for null, log a warning naming the TransportId and the ToEntityId, and return TaskStatus.Failure. That way the tree can pick another action. I'd rather match the existing failure pattern than throw or pick a fallback position, since any fallback would send the human somewhere meaningless. Whether the non-ground From branch needs the same guard still needs a look. A test should remove the destination building, run the task, and check that it returns Failure, leaves position unset, and does not throw.